When a session detail screen opens and the event or session cannot be found, the pager gets a blank placeholder session, but the activity's own session field stays null. Later code that reads that field can then crash. The activity should keep using the same placeholder session.

Right now, when _eventView or _sessionView comes back null from the lookup, the activity builds SessionDetailsPagerAdapter with a freshly created EventView and SessionView. Those placeholders go only to the adapter. _sessionView is a field that stays null whenever the session lookup failed, and it also stays pointing at the real session when only the event is missing. Any other use of _sessionView in the activity, such as a title, menu handlers or evaluation, probably still dereferences it. That is where a null reference exception can come from, and the activity and its fragments can end up looking at different objects.

The fix is to assign the placeholder SessionView to _sessionView inside the fallback branch and pass that same instance to the adapter, so both share one object. I am not doing the same for the event, because I'm not sure other code depends on _eventView; that still needs a look. A test should open the activity with an unknown session GUID, then check that it does not crash and that _sessionView is not null and is the same instance the adapter holds.